When the game is paused, a looping sound whose intro clip finishes during the pause jumps to its loop clip behind the pause, and a sound remembered for resuming stays around indefinitely. Later scene loads then act on it. Pause and resume should leave music and effects in a consistent state.

Around line 141, the per-frame check clears isTimescaleStopped on the first frame with a positive timescale. SFXToResume, though, is never dropped after that. A scene load much later therefore still finds a stale resume list. I want to keep it for exactly one frame after the resume, because a scene load can land in that same frame. On every later frame where time is running, I'll set SFXToResume to null. I considered clearing it at the moment of resume, but that would break a load that happens in the resume frame.

The start-then-loop coroutine waits while s.source.isPlaying. Pausing probably stops or pauses the source, so the wait ends early, and the coroutine swaps to clips[1] while time is stopped. If isTimescaleStopped is set, the coroutine should exit, since the resume path starts the sound over. The resume code still needs a look to confirm it really restarts these sounds. A test should pause during an intro and check that the loop clip is not assigned. It should also check that SFXToResume is null from the second running frame on.